The numeric up/down grid cell breaks when its value is not plain text. With zero decimal places the cell display uses an integer-only format, which does not suit non-integer values. Starting an edit, or committing a hex edit, fails with a cast error when the cell holds a number such as a decimal or int instead of a string. The cell should display, edit and commit numeric values whether they are stored as numbers or as text.

The cell sets Style.Format to "D" in its constructor and whenever the decimal-place count is zero or less. "D" is an integer-only .NET format, so it does not suit the decimal values this cell works with; the grid would probably fail or fall back when formatting such a value. When an edit starts, the code casts Value with (string)Value before parsing it, as hex or as a decimal. That cast throws InvalidCastException whenever Value is a boxed number, and the existing comment even records this for hex mode. On commit in hex mode, the comparison (string)Value != s has the same problem.

I want "F0" as the zero-place format, because it stays in the same "F" family the setter already uses for positive counts and it accepts decimals. For parsing I prefer Convert.ToString(Value) over the hard cast. It turns numbers into text, passes strings through unchanged, and gives an empty string for null, which fails to parse and so falls into the existing reset to "00" or "0.00". For the commit comparison, Value as string yields null for a non-string, so a numeric 255 now counts as different and is replaced by "FF" instead of throwing. The comment on the zero case also needs to say "F0". Tests should cover a decimal and an int Value in both modes, a null Value, and the format for zero and two places.